The converters that copy SslProtocolType from the toolkit's send and receive settings into each versioned library's DeviceCommunicationSetting assign the value directly. That only compiles while both sides share one enum type. Each library version should accept the value in its own SslProtocolType enum, so conversion keeps working.

This converter first builds the instance through a copy. Then, when input.SendSetting or input.ReceiveSetting is non-null, it assigns that side's SslProtocolType onto instance.SendSetting or instance.ReceiveSetting. The assignment is plain, so it assumes the input's enum and the target's enum are one type. The target property probably now uses the MessagePullBrowser4_9Library's own SslProtocolType in DeviceCommunicationSettingNS. If so, a direct assignment is a type mismatch, because C# does not implicitly convert between distinct enums. The smallest fix is an explicit cast to the fully qualified target enum. A switch-based mapping would also work, but it only pays off if member values diverge, and I assume they match. The null guards stay as they are.

The same cast has to go into every versioned converter, MessagePull and MessagePullBrowser alike, each cast to its own library's namespace. A test should run each defined SslProtocolType value through both send and receive, and check that the output keeps the same underlying value. It should also check that a null input setting leaves the output's setting as the copy left it.